The request summary step of the office mailbox wizard crashes when the master has no request to give it, for example when an archive package is open but no request has been produced yet. Validation reads the request's signed state without checking that a request exists and throws a null reference. In that case the step should behave like an unsigned request: signing stays offered and the wizard does not let the user move past the summary. A regression test in the office mailbox form tests should pin this behaviour down.

The summary presenter's IsValid asks Master.GetRequest() for the current IBaseRequest and reads request.IsSigned directly. It passes the negation to View.SetSignVisibility and returns the signed flag as validity. GetRequest can return null, and the test Master in the office mailbox form tests returns null unconditionally. So when the summary is set up without a request, validation throws before the view learns anything.

The fix that fits the current logic is to treat a missing request as not signed: `request != null && request.IsSigned`. Signing then stays visible and IsValid returns false, which blocks Next. I don't want to return early without calling SetSignVisibility, because that would leave the sign control in whatever state it was in before. I also don't want to hide signing, because a user who has not yet got a request should still see the normal unsigned state and not an empty one. Separately, the preview code in the same presenter creates an XmlWriter for the XSLT output and never disposes it. That probably leaves outputFile open or not fully flushed when ShowRequestPreview opens it. I'll wrap the writer in a using block so it is closed before the preview is shown. That is small and independent, but it sits in the same class.

For the test, I need a summary view double that implements IRequestSummaryControlView on top of the existing View base. It records what SetSignVisibility receives and stubs the rest: PopulateRequestTree, SignRequestAsync, ShowRequestPreview and the ShowRequest/SaveRequest/SignRequest/SignCompleted events. Its signatures bring in ActionResult from Solmeren.Common.Responses and LegalActInfoPreview, which I expect lives under Solmeren.OfficeMailbox.Providers.LegalActs, so the test file needs those usings. The test Master already exposes the setup events. It needs one more helper that raises SetupSummaryControl, just as RaiseSetupContent and RaiseSetupInfo raise theirs.

The test builds a Master over the temp directory and attaches a RequestSummaryControlPresenter to the new view. It raises the summary setup and asserts two things: CanBeSigned is true and the view's LastValid is false. That pins both halves of the contract, signing offered and navigation blocked. I'm assuming the presenter runs IsValid during summary setup and that LastValid reflects the validity result. That needs a quick check in the base presenter before I rely on it.